The emoji picker only offers a few hand-picked emoji per category, around four to seven, even though the app already reads the full emoji-test.txt list and has images for far more. Users cannot find most common emoji in the picker, and keeping the hard-coded lists in step with new Unicode versions is manual work that nobody does. Each picker category should show every emoji from the matching emoji-test.txt group, once each, in its plain form without skin-tone or hair-style variants. The frequently-used defaults shown before a user has picked any should stay as they are.

Today `EmojiComponent` holds eight small category tables, from `EmojiAndPeople` to `Flags`. Each is initialised inline with a few text-to-image-name pairs and exposed as `IReadOnlyDictionary<string, string>`. Separately, the helper already walks every line of emoji-test.txt through `EmojiDescriptionLines()`, recognises group headers with `reGroup` and subgroup headers with `reSubGroup`, and fills `emojiCodeDic` with each code and its lower-case image name. The picker's data and the parsed data never meet, so the picker is stuck with whatever someone typed in.

The file already carries the information the picker needs. Its group headers line up with the picker's categories, and each emoji line states its qualification status. So I will leave the category dictionaries empty at startup and let the parser fill them as it goes. I considered generating large static tables from the file instead. That would produce thousands of literal lines and would still go stale on the next Unicode update. A second parser inside `EmojiComponent` would duplicate the regexes the helper already has. Hooking into the existing loop costs one extra variable and one condition.

I need a mapping from group name to category, with null for groups the picker does not show. I will put it next to the tables as `OfGroup`. "Smileys & Emotion" and "People & Body" both go to `EmojiAndPeople`, since the picker has a single category for them. "Component" and anything unknown map to null. In the loop, each group header sets the current category. An emoji line is added only when the category is non-null, the status is "fully-qualified", and neither `match_skin_tone` nor `match_hair_style` matches the code. Minimally-qualified and unqualified forms of the same emoji would otherwise show up as visual duplicates. `TryAdd` keeps a repeated code from throwing. For the parser to call `TryAdd` on the tables they must become plain `Dictionary<string, string>`. Callers that read them as `IReadOnlyDictionary` should still compile, but I should check for any that rely on the old declared type. The frequently-used defaults stay hard-coded, because they have nothing to do with the file.

There are edge cases. The categories are now empty until the helper has parsed the file, so I need to confirm that the picker is built only after that parse runs. Otherwise it will show blank tabs. The parse should also run only once, or at least `TryAdd` has to make repeats harmless, which it does. Family sequences still flow through the same branch before the `has_modifier` handling. They will probably land in `EmojiAndPeople`, and I need to check that this is wanted and that an image exists for each one. More generally, every fully-qualified code now needs a matching file under Images/Emoji. A missing image would turn into a broken tile, so the image set needs a look. Display order depends on how the dictionary enumerates entries. In practice that is probably insertion order, which matches the file, but it is not guaranteed.

Exposing mutable public dictionaries means other code could change them. For now I accept that and keep writes inside the helper's parse.

A test should parse the real emoji-test.txt and then check several things: every category is non-empty; "😀" is in `EmojiAndPeople`, "🐶" in `Nature` and "🇬🇧" in `Flags`; no key matches the skin-tone or hair-style patterns; no minimally-qualified form appears, for example "❤" without fe0f; nothing from the "Component" group is present; `OfGroup` returns null for an unknown name; and the frequently-used defaults are unchanged.